The fade and scale arithmetic across the rendering code is cluttered with redundant float casts, for example (float)iDisplay / 6f. These make simple alpha formulas harder to read and review. Remove the casts wherever the result stays exactly the same.

The prompt rendering here computes fAlpha as 0.9f + 0.1f times iDisplay over 6, and fAlphaText as iDisplay over 6. In both, iDisplay is explicitly cast to float before dividing by 6f. Because the divisor is already a float literal, C# promotes the int operand on its own, so the cast does nothing. Dropping it keeps the result identical. The 0.9 to 1.0 scale, with 0.95 at iDisplay 3, and the 0 to 1 text opacity still hold as the comments describe.

The risk is turning a float division into integer division by mistake. I only strip a float cast when the other operand stays float. That is true for the 6f literal here. Elsewhere I keep one float cast on the divisor, as in iCounter / (float)iFlashEnd.

The same cleanup spreads across other fade code. Any test should pin exact alpha values at sample steps, such as iDisplay 0, 3 and 6, so they match before and after.